The generated Ebx type declarations in Sdk.Ebx, SignatureAbilityDT among them, write every metadata attribute with a global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the declarations noisy and inconsistent with hand-written code. They should use plain attribute names across these files, so they are easier to read and edit. The metadata values themselves must not change.

Today SignatureAbilityDT carries three class-level attributes: EbxClassMetaAttribute with type code 16418, alignment 4, size 8 and the "TormetroBroadcastingShared" module; a GuidAttribute; and a HashAttribute. Each is written as global::Name, and so are the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Id and IsIcon. The same pattern appears in SignatureAbility, ShouldUseKeeperCam, userceleb, ZoneIndicator and probably other generated types. I only want to drop the global:: prefix on these attribute names. I leave the (global::System.Type)null arguments as they are, and other global:: references such as global::Vec3. That keeps the change narrow and avoids touching anything that matters for type resolution beyond the attribute names.

The risk is name lookup. With the prefix gone, the compiler resolves HashAttribute and the rest from inside namespace Sdk.Ebx before falling back to the global namespace. I still need to check that no type called HashAttribute, GuidAttribute and so on exists under Sdk or Sdk.Ebx. If one did, it would silently win over the intended one. Every numeric argument, offset, field index and GUID stays exactly as it is; IsIcon keeps offset 4u and index 1 here. A useful check is that the project still builds. Reflection over these types should also yield the same attribute types and values, for example Id at offset 0u with index 0 and hash 1663446398.